The virtual file handler no longer matches the updated SolneZa SDK, whose enum members were renamed. The handler has to build against the new SDK again. Directory listings must still honour the permission that lets a folder skip per-item read and view checks. Uploads through this handler should be reported to the file event worker as created files, the same way the web upload page reports them.

Right now the handler queues a FileEventInfo with FileAction.Updated after each upload when logging is not disabled. When it lists a directory, it checks FolderHasPermission against Permission.ListFolderWithoutPermissions to decide whether to skip the per-item read and view checks. Elsewhere in this SDK update, FileAction.Create becomes FileAction.Created, ServiceStatus.Failed becomes Error, UserType.Administrator becomes Admin, and so on. The permission member is now called SkipDirectoryListingSecurity. I am switching the upload event to FileAction.Created so it lines up with the Upload page's inspect event. The comment above it, which says new and overwritten uploads are both reported as Updated, should be revised to match. Overwrites will now also be reported as Created, so any consumer of FileEventWorker that tells the two actions apart probably needs a look.

For the permission I write the full path, SolneZa.SDK.VirtualFileSystem.Permission. A bare Permission may resolve to another type in scope, so the explicit name is probably the less fragile choice. The listing behaviour itself does not change. A test should check two things. First, an upload, whether a new file or an overwrite, queues an event with the Created action when logging is on. Second, a folder holding the skip permission still lists items without the per-item checks, and one without it still applies them.